The tree utility helpers in the W3 namespace have opaque names like KXF5.aXF3, HXFM and fXFO. Callers across the tree layouts can't tell what each one checks or returns. Give the class and its methods descriptive names so the layout code is readable and maintainable. Behaviour must not change.

In this layout method I first check the graph with KXF5.aXF3(graph, false) and throw "Graph is not a tree" if it fails. I then pick a root from the node data key, falling back to KXF5.HXFM. Finally KXF5.fXFO gives the edges reversed to point away from that root, which get turned back after layout. The names say nothing, so readers have to lean on the comments. I'll rename the helper class to TreeAlgorithms and the methods to IsTree, GetRoot and GetTreeEdges. Elsewhere the matching names are GetCenter, GetCenterRoot, GetSubtrees and CollectSubtreeNodes.

A rename touches every caller. That includes the tree layout that uses the fully qualified W3.KXF5, the subtree collection code, the multi-page code and the substructure code. Some remaining references probably still need a grep. Argument order and the boolean flags stay as they are, so there is no logic to test beyond building the project. The existing layout tests should still pass unchanged.